Under VAT on receipts, the VAT integration screen does not work for customer receipts. Its receipts grid is not a list of receipts. Ticking a receipt and validating should record the VAT due for that receipt, and that VAT must follow the VAT lines of the invoice it pays. Unticking and validating again should remove that VAT. Without this, VAT collected on receipts cannot be declared from the screen.

Separately, the existing VAT cancellation test resets the static declaration mode to 0 when it finishes. It should put back whatever value was there before, so tests stop affecting each other.

Today the upper grid on `FrmIntegrationTva` is bound to `mouvementTvaBindingSource`, so the user sees generated VAT rows, not the receipts they choose to integrate. The dataset also cannot connect a receipt to what it pays. Its allocation table has no columns for the receipt id, the invoice id or the amount cashed. Its invoice-line table has no `CompteTva`, `MontantHt` or `MontantTva`. So when a receipt is ticked, the dataset holds nothing to build VAT rows from. The fix is to rebind the grid to the `Encaissement` table and add the missing columns. I also add three relations: receipt to allocations, allocation to invoice VAT lines, and receipt to its `MouvementTva` rows.

I could have the validate handler query the database for each ticked receipt. The screen already loads these tables into `DsIntegrationTva`, though. Adding `DataRelation`s with constraints off keeps the walk from receipt to allocation to invoice line inside the dataset. It also lets the receipt row find and drop its own VAT rows when it is unticked. The relations do not enforce anything, so stray rows without a parent will not break loading. How `btnValider1_Click` uses these relations still needs a look when I write it.

The test has to build its own data, because the demo database has nothing suitable. It creates invoice `TSTFA5` dated 5 January 2026 for 1000 excluding tax plus 200 VAT, with one line on 7111000000 / 4455100000 at 20%. It creates receipt `TSTENC5` on 15 January 2026 for 1200, and an allocation of 1200 from that receipt to that invoice. Then it opens the screen, ticks the receipt and validates. The test checks three things. First, a `MouvementTva` row exists for the receipt on account 4455100000 at rate 20, for period 1 of exercise 2026, with `MontantTva` 200. Second, `MontantHt` is 1000 with `IdOrigineFactureAvoir` pointing to the invoice. Third, the receipt row, fetched again from the dataset, still shows `Integration` true. After unticking and validating, no `MouvementTva` row may remain for that receipt.

The test does not cover everything. The receipt pays the invoice in full, so it says nothing about partial payments, several VAT rates on one invoice, or credit notes. Those will need their own tests later. The receipt date fixes the expected period. Validating on 15 January should give `PeriodeTva` 1, which is also the invoice's period, and I assert that exactly.

Cleanup runs both before and after the test, so rows left by an earlier failed run cannot affect it. The deletes run in dependency order: VAT rows, then allocations, then invoice lines, then the invoice, then the receipt. The child tables are matched through subqueries on the document numbers, because the generated ids are not known in advance.

Finally, `AnnulationTva_RetireLesEcrituresDeLaPeriode` sets `DllBase.ClasseStatic.Declaration` to 1 and resets it to 0 in `finally`. That static is shared, so any test that runs later sees 0 no matter what it started with. I save the value at the start and restore it in `finally`. The new test then runs under whatever declaration mode the session set up.